When the mixed-mode port pairs on a trace are changed, the response bit mask is not updated. It stays stale until ResponseType is assigned again. The measurement setup then does not match the new port pairs. Separately, the mask for one port-pair case sets a transmission bit from port D to itself where the reflection bit for port D is needed. Both should produce the correct mask.

In the setter that takes pair1 and pair2, the code assigns Pair1 and the pair2 field and then fires FireUpdateMixedModePortEvent on the parent trace. It deliberately skips recomputing the mask; the comment says the mask only changes on the next ResponseType assignment. So anyone who changes port pairs without touching ResponseType keeps a mask built for the old ports. The fix is to call CalculateBitMask right after the event fires, still inside the try, so the mask reflects the new pairs. I call it after the event rather than before, in case listeners on the event adjust trace state the mask depends on; that ordering still needs a check. I also update the comment so it no longer claims the mask is deferred.

While in CalculateBitMask, one switch branch sets the bit for port D using GetTransmissionBit(portD, portD). A transmission from a port to itself is really the reflection term, and the sibling line for port C already uses GetReflectionBit(portC). So I switch it to GetReflectionBit(portD). A test should change the pairs without setting ResponseType and check that the mask matches. It should also check that the D reflection bit is set in that branch.